Creating the BranchMst table fails, or comes out wrong, because its definition ends with the shared audit columns, and those columns include a BranchId. BranchMst already has BranchId as its identity primary key. The table needs to create cleanly and keep its usual audit columns.

The BranchMst entry builds its column list from BranchId as the identity primary key, the branch fields, and then CondGenCols, the same suffix used by StateMst and the other masters. From the comment I am adding, CondGenCols carries a BranchId column of its own. That makes sense for tables that point at a branch, but in BranchMst it puts a second BranchId in the CREATE TABLE. SQL Server rejects a column name that appears twice, so the branch master never gets created.

I could change CondGenCols or make a variant without BranchId. That would mean touching a shared constant used by every other table, so for this one table I write the audit columns inline instead: CrtBy, CrtDate, MdfBy, MdfDate and IsPrint. I don't have CondGenCols' text in front of me, so I still need to check that this list matches its other columns exactly, apart from BranchId. A test should create BranchMst on a fresh database, confirm it exists with one BranchId, and confirm the audit columns are present.